When the participant being shown no longer matches any slave video control, the remote video reference can stay pointed at the master control after a previous swap. Local and remote video then end up as the same control. The remote view should always land on a slave control and never on the master.

The method first sets LocalVideo to AxMasterVidConf. It then checks AxSlaveVidConf1 through AxSlaveVidConf4, comparing each one's RemoteUserId with CurrentlyShowedParticipant. If none matches, RemoteVideo keeps whatever it pointed to before. The existing comment says this plainly: if the previous call swapped, that leftover is the master. So LocalVideo and RemoteVideo become the same object, and whatever comes next probably treats one control as both ends.

I only want to catch that one bad case. Resetting RemoteVideo every time nothing matches would throw away a slave reference that is still valid. So I'll add a final branch that runs only when RemoteVideo Is LocalVideo, and falls back to AxSlaveVidConf1. That slave may carry no user id, and the next step only shows a slave that has one. That filter should keep the fallback from showing an empty view, but I still need to confirm it. I'll update the comment to match.

A test should cover this: swap, then call again with a participant that no slave holds. It should assert that RemoteVideo is not AxMasterVidConf.